The weight validation crashes with a NullReferenceException when the matching type dropdown has no selection yet. A weight is sometimes entered before a type is picked. In that case the check should carry on quietly instead of throwing, so data entry is not interrupted.

The validation finds the type combo by name with Controls.Find("cmb" + SimilarName). It then filters lstValidWeight three times, comparing each TypesID against cmb.EditValue.ToString(). When the LookUpEdit has no value, EditValue is null, so the ToString call throws before any comparison happens. The fix is to use a null-conditional call, cmb.EditValue?.ToString(), in all three places. With an empty combo the predicate then compares TypesID to null, Any() is false (unless some entry has a null TypesID), the range check is skipped, and the method falls through to whatever follows.

I am not reworking the repeated Where/Single calls or hoisting the lookup into a local. The narrow change matches what the block already does. The cmb lookup itself can still fail if no control matches, but that is a separate issue. A test should leave the combo empty, enter a weight, and check that no exception is thrown. A second test should select a type and check that weights outside MinWeight/MaxWeight still return false.